Three problems affect menu items. Copying a menu item shares its confirmation text with the source instead of giving the copy its own. Displaying a menu item that has no label changes its label to "Unnamed", so just viewing an item alters the project. Validation also skips the item's menu conditions, so their errors and warnings are never reported.

The copy method assigns `newitem.confirm = this.confirm` directly. Other fields are copied the same way, but labels and confirm text live in project resource strings, so the two items probably end up pointing at the same resource. Editing the copy's confirmation would then change the original too. The project already has `copyResourceStrings`, which I'll use to give the copy separate entries. In the ToString override, when `res_label` is empty, the code writes "Unnamed" into `this.label`. That is a side effect inside a display method. I'll resolve the label into a local variable first, then replace only that local with "Unnamed" when the resource is empty.

The check method ends by clearing `wng` and `ignoredWarnings` on reset and returns `ret` without visiting `menuconditions`. I'll loop over them when the list is non-null and OR each `m.Check(prefix, errors, reset)` into `ret`. That way an invalid condition marks the item as failing and its messages land in the same error list. Tests should cover three things: a copied item's confirm text can be edited without touching the original, calling ToString on an unlabeled item leaves its label unchanged, and a bad condition makes Check report a failure.